Loading leg_master.ini goes wrong in two ways. A value that contains '=', such as a database password, is cut short and keeps only the text after its last '='. The optional settings at the end of the file are read at the wrong line counts. Some file lengths throw on load, and others silently skip settings that are present. Files without a version line are counted differently from files with one. Every value should be kept whole, and each optional setting should be picked up exactly when its line exists. Also, turning on campaign-level scripts with no campaign open should fall back to the module instead of failing.

Right now MasterConfig reads each line by position and strips the key with Regex.Replace(str2, ".*=", ""). That pattern is greedy, so it eats everything up to the last '=' on the line. Any value with an '=' in it loses its first part, and a password is the most likely field to contain one. Anchoring the match and stopping at the first '=', with "^[^=]*=", keeps the whole value. A line with no '=' is left untouched, as before. I apply this one replacement to every field, including the Version line, so there is a single rule for all fields. The version detection on "^[0-9]" still sees the same leading text for normal lines.

The optional trailing fields are the bigger problem. With a version line, the mandatory part runs from Version through TeleportActive, which is 17 lines. CampaignLevel is then line 18, TimeActive line 19, the World/Auction/Housing/Faction group lines 20 to 23, BankActive line 24 and Pre188 line 25. The current tests are against the raw count, which is re-read before each one: greater than 16, 19, 20, 23 and 24. So a 17-line versioned file tries to read CampaignLevel, ReadLine returns null, and Regex.Replace throws. A 19-line file never reads TimeActive. A 21-line file enters the four-value group with only two lines left and throws again. The comment above these tests claims that 21 lines yields all six values, and that is wrong. On top of this, a file without a version line has one line fewer for the same content, yet it is compared against the same numbers.

I count the lines once and add one when the first value did not look like a version, so both layouts map onto the versioned numbering. The thresholds then follow from the line positions: greater than 17 for CampaignLevel, 18 for TimeActive, 22 for the whole group of four, 23 for BankActive and 24 for Pre188. I keep the group all-or-nothing, so a file of 21 or 22 effective lines reads up to TimeActive and skips the partial group rather than reading into null. I could have guarded each ReadLine against null instead of counting. But that would let a truncated group set two of its four flags and leave the rest unset, and the count-based design already in the file is easier to keep consistent. The comment needs rewriting to state the 23-line (22 without version) example and to say that a short group is not read.

One thing I still need to check is how Utility.CountLinesInFile treats a trailing newline or blank last line. An extra counted line would push a file over a threshold and bring the null-read failure back. It is also worth confirming that a key never contains '=' itself, since the first-'=' rule relies on that.

Once short files load correctly, CampaignLevel can come back "TRUE" with no campaign open. The script helpers read NWN2CampaignManager.Instance.ActiveCampaign whenever CampaignLevel is "TRUE". They should only take the campaign path when an active campaign exists, and otherwise use the module. That applies to staging the copy, creating the new script, adding it to the palette, and the ScriptExistsInPallete check. Their comments should say so. Other callers that test CampaignLevel probably need the same guard and still need a look.

Tests should pin down the following. A Password such as "a=b=c" survives intact. A 17-line versioned file and a 16-line versionless file load without throwing and leave CampaignLevel unset. 18 lines reads CampaignLevel, and 19 also reads TimeActive. 21 and 22 lines read TimeActive but none of the group, while 23 lines reads all four. 24 and 25 lines add BankActive and Pre188. Each versionless case should behave the same with one line fewer. Finally, campaign mode with no active campaign should resolve scripts against the module.